The signed-URL check accepts requests with extra query parameters after the `h` signature. Those parameters are not covered by the signature, yet they still reach the handler. Requests with anything after the signature should be rejected, so that only signed parameters are acted on.

Right now the check takes the encoded path and query and requires `&h=` at an index greater than zero. It also requires that `Context.Request.Query["h"]` is not empty. If either test fails, it logs "ZoneHash - Query does not contain hash" and returns false. The signature probably covers only the part of the URL before `&h=`. So anything appended after the hash value goes unchecked but is still parsed into `Request.Query`.

I'll keep the index of `&h=` and also reject the request if another `&` appears after that index plus three. This is cheaper than rebuilding the query and comparing it. It also catches a second `h` parameter, which `FirstOrDefault` would otherwise quietly pass over. The hash value itself should contain no raw `&`, because the query is encoded, but that is worth confirming. Rejection goes through the existing log message, which now reads a little loosely for this case. Tests should pin three things: a URL ending in `&h=value` still passes this step, one with `&x=1` after the hash returns false, and one with a repeated `&h=` returns false.